The security-questions maintenance screen (the DgPar02b grid in Pa0201b) lets me add questions for a system but gives me no way to remove a single one. A wrong or obsolete question stays until the whole system's set is wiped. I want a delete button on each row that asks for confirmation and, on yes, removes only that question number for the current system, leaving the others alone. The grid should refresh afterwards. The module tests should cover both answers to the confirmation.

Today the grid is filled by ArmaDT and the form offers BtnAdd and BtnSalir, but no delete path. The grid already has a BtnEli column, so I handle CellClick on DgPar02b. I act only when there are rows and e.RowIndex is 0 or more, so header clicks do nothing, and the column name is trimmed and upper-cased before it is compared. Elimina_Preg builds the confirmation text from the row's P02aNro. Only on DialogResult.Yes does it set wP02a.P02aSYS to w02aSys and P02aNro from the current row, call EliminaReg, and rebuild with ArmaDT.

I am relying on SoloSys staying False, as ArmaDT leaves it, so that EliminaReg deletes by system and number rather than the whole system. Setting SoloSys to True would be simpler but would erase every question of the system, which is exactly what I want to avoid. I should still check that EliminaReg really honours that flag.

In the test, the existing add with "SN" probably fails on the comma check, so I add a second click with "S,N" to really create question 2. I then click BtnEli on row 2 with Dialogos.Respuesta set to No and assert two rows remain. With Yes, row 2 must be gone, row 1 must now sit at index 0, and GROUP_CONCAT over TMC questions above 0 must read "1". Later in the test, SeguPa0101a is now called on a Pa0101a instance instead of a Pa0201a. Before that, the test opens Pa0101a, clicks BtnAnt and closes it. The existing comma-message and count assertions stay as they are.